Several test classes each carry their own copy of the "start the same device again" sequence. It remembers Application.persistentDataPath, does a fresh start, puts the folder back and starts the game. Some copies are private helpers and some are written inline. One helper returns the start log and another doesn't. The tests should share one restart step that every test can call and that returns what the start printed, so the simulated relaunch behaves the same everywhere.

Right now the four-line relaunch sequence appears in several places. This file has a private void Restart, the cloud-sync tests have a private string Restart that returns StartGame's output, and two other tests inline the same lines before checking the loaded save or the completed episode. The copies behave the same today. But if relaunching ever needs another step, such as resetting more static state, every copy would have to be updated by hand, and one could easily be missed. The bodies already call TestHost.FreshStart and TestHost.StartGame, so the natural home for the sequence is TestHost.

I'll add one public static Restart to TestHost. It keeps the persistent folder, calls FreshStart, restores the folder and returns StartGame's printed text. It needs the return value because the cloud-sync test reads that log, and callers that don't need it can ignore it. Then I'll delete both private helpers and replace the inlined copies, so every call site goes through TestHost.Restart. The folder has to be captured before FreshStart, since that call probably resets persistentDataPath; the order matters. The existing tests already pin this behaviour: the saved progress, the language and settings, the episode completion and the cloud-sync popups must all survive the relaunch. No new test is needed beyond those still passing.